The list-container helpers in this module are very hard to read. The update-ID list type is called `qr`. The iterator types nested under `qr` and `qu` are `qs`, `qt`, `qv` and `qw`. The fields for the head sentinel, the element count and the iterator's node pointer are just `c`, `d` and `b`. Anyone reviewing `Clear`, `Tidy`, `Increment` or `Dereference` has to keep a private map of what each letter means. These types and fields should have descriptive names that match the familiar list and iterator concepts, and the behaviour and memory layout must stay exactly the same.

The helpers here are two parallel sets of list operations. One set is for the container that holds `tagUPDATE_ID` values, with nodes of type `rn._Node`. The other is for `qu`, whose nodes are `ro._Node` and whose elements are `qx`. Each container has a head sentinel `c` and a count `d`. Each iterator has a node pointer `b` plus the `ri` base used by `HasContainer`, `GetContainer` and `SetContainer`. The logic is ordinary doubly linked list code. `Clear` resets the head's next and previous pointers to the head itself, sets the count to zero and walks the old chain, destroying each node. `Tidy` clears the list and then frees the head. `Increment` and `Decrement` call `_invalid_parameter_noinfo` when an iterator steps past or lands on the head, and so does `Dereference` when the iterator sits on the head. All of it is correct, but the meaning is hidden behind single letters.

I want names that say what things are. `qr` becomes `UpdateIdList`, since its only element type is `tagUPDATE_ID`. The nested const and mutable iterator types become `ConstIterator` and `Iterator` under both containers. I can tell which is which because the mutable iterator is only ever cast down to the const one inside `InitIterator` and `Dereference`. The fields become `_Myhead`, `_Mysize` and `_Ptr`, the conventional names for a list's sentinel, its count and an iterator's node, so anyone who knows a standard list can read the code at once. I leave `qu` as it is for now. Its element type `qx` is still unnamed, and I would rather not guess at a domain name. The same goes for `daldelor`, which plainly acts as the next-node accessor for `ro._Node`, and for `ri`, `rr`, `rq`, `rs` and `rt`. Those names are unclear and can be handled separately.

I could have added comments beside each field, or accessor wrappers, and left the names alone. But comments drift, and wrappers add calls without making the call sites any clearer. A pure rename is the cheapest way to make `s->_Ptr == ...->_Myhead` read as "iterator is at end". Because it touches no logic, it is also easy to review.

Layout is the part that needs care. The helpers in the other partial file still read the container through raw offsets. `Begin` takes the head from offset 20, `Size` and `Empty` take the count from offset 24, and the const iterator's node sits at offset 4. `MaxSize` here also casts to the field at offset 16. Renaming the struct fields must not reorder them or change their types, or these offset-based readers will silently read the wrong memory. I only change names in the struct definitions. The overloads of `Dereference`, `InitIterator`, `End`, `Begin`, `Current`, `Clear` and `Tidy` that now take `UpdateIdList` or `qu.ConstIterator` must still resolve unambiguously. They differ by container type, so they should. Rewriting those offset reads as field accesses would be nicer, but it is a separate step.

Every reference to the old type and field names across the project has to move together. That includes the struct declarations themselves, the `Begin`, `Size`, `Empty`, `Increment` and `Current` helpers in the other file, and probably further callers I still need to look at. The compiler will flag any stragglers, because the old names simply stop existing.

For tests, I want to pin down the layout before anything else. Field offsets on `UpdateIdList` (head at 20, count at 24) and on its const iterator (node at 4) should be asserted, so the offset-based helpers and the named fields are known to agree. Behaviourally, a list that is filled, iterated from `Begin` to `End`, cleared and tidied should produce the same sequence and leave `Empty` true after `Clear`. Dereferencing or incrementing at the end should still call `_invalid_parameter_noinfo`.